Closing the installer window while an install is in progress lets it close without warning, which can cut off the install partway through. Closing mid-install should ask the user for confirmation first. If they cancel, the window stays open and the install keeps running.

Today the installer form probably closes outright when Close is called during an install, with nothing checking whether the install is still running. A stray click on the window's close box can then leave a device half-installed. The tests already drive the form up to a point where Installing() is true and a test step such as Gps_Time is InProgress. That is the right moment to check how the form behaves on close. The fix belongs in the form's closing path. While installing, it should show a confirmation dialog and cancel the close unless the user agrees. When no install is running, the close should go through as it does now.

The test has to answer a modal dialog, so I run a short Timer that finds any open form other than mForm and sets its DialogResult to Cancel. After calling mForm.Close(), the test asserts that Installing() is still true and mForm is not disposed. After that, StopButton still stops the install normally. Later teardown, which closes the form with nothing installing, probably needs no prompt, but that still needs a look.